When a multi-day stay in the pro agenda is edited on its detail page and then returned, the agenda can break in two ways. The stay's departure row, filed under its last day, is not put back properly. If the stay is changed to end on its first day, the old departure row and its date header stay on screen. The agenda should keep matching the booking: an arrival row under the first day, a departure row under the last day, and no empty date headers.

When a booking comes back, the update path finds the existing agenda item. It then takes the item's old group date from Booking.StartAt converted to local time. That date is right for an arrival row, but a departure row is filed under its end day. So the wrong group header gets looked up and tidied. The item already carries the date it was grouped under in GroupDate, so I should use that for either kind of row. Working the date out again from the booking is the mistake.

The second gap is the single-day case. The code adds or updates a departure row when the booking still runs past its start day. When it no longer does, nothing removes the departure left over from before. On the arrival pass, I'll look for a non-group row with the same GUID that is not an arrival and remove it. I'll also remove that date's header if no non-group rows are left under it. A test should return the stay unchanged and expect identical rows. It should then set EndAt to the first day and expect only the first-day header and the arrival row, with the other days' rows left as they were.